The grid-reading helpers in the test suite are duplicated. Each list test class carries its own copy of the column reader, and the interview tests borrow the row lookup from the application tests. This couples unrelated test classes. Every test class should share one copy of these helpers.

Right now ApplicationTests defines a private static Column that reads one grid column's cell texts by the column's index. It also has an internal static Row that finds the index of the row whose first, hidden id cell equals a given id. InterviewTests has its own identical private Column. It reaches into ApplicationTests.Row for the row lookup. That is an odd cross-class dependency, and it is the reason Row had to be internal.

I'll move both helpers into the shared test base class, next to the existing Exec/DBGetString helpers, as protected static. Then every derived test can call them unqualified. I'll delete the copies here and in InterviewTests, and change the ApplicationTests.Row calls to plain Row. The bodies stay the same, so behaviour is unchanged. Row still throws if no row matches, and Column still casts cell values to string. These test classes probably already derive from that base, which is worth confirming. After the move, the existing grid assertions should pass as they do now.